The request runner gets the document for its undo transaction through the framework's own active-document helper and wraps it in the coclass Document type. It should instead take the active document straight from the Inventor application, as the _Document interface, so request transactions follow the same document Inventor itself considers active.

Today the request executor looks up the request by id and throws FwCmdAbortedException for an unknown one. It then reads FwDocumentUtils.ActiveDocument as an Inventor Document and opens an FwRequestTxn on it, named after the request's DisplayName and optionally merged with the previous one. FwRequestTxn passes that Document to the FwDocumentTxn base. I want the document to come from FwGlobalUtils.InventorApplication.ActiveDocument, typed as _Document. That means FwRequestTxn's constructor has to take _Document too. I'll keep the one-line call rather than add another helper.

The FwDocumentTxn base constructor probably needs to accept _Document as well, and I still need to check that. Any other callers that hand it a Document should still compile, since the coclass implements the interface. I also need to check what happens when no document is open. Before, the framework helper decided that case. Now the transaction would get whatever the application returns, possibly null. A test should run a known request and check that the transaction is opened on the application's active document, both with and without mergeWithPrevious.